The class that holds the PlayerPrefs key names is called `S`. That name says nothing about what the class holds. At call sites like `PlayerPrefs.GetInt(S.BestScore)` a reader cannot tell these are storage keys without opening the class. The test helper even has to write `global::S` to reach it. I want the key holder to carry a descriptive name, and every reference across the game code and the test suites updated to match. The stored key strings must not change, so players' saved progress keeps loading exactly as before.

Today every persisted setting and progress value is read and written through static string fields on a class named `S`, such as `S.BestScore`, `S.LeveledChallengeNumber` and `S.BallsComplete + i`. `AppController.Awake` loads all its state this way, `UpdateDayTimer` stores the streak and last-session date this way, and the tests seed and check prefs the same way. The `Game` test harness writes `global::S.SegmentIndex`, which suggests the bare `S` was ambiguous or at least uncomfortable in that context. The name is the whole problem: a one-letter class gives a reader no clue that these are PlayerPrefs key names, and it is easy to clash with.

The fix is a plain rename of the class to `PrefKeys`, with every reference updated. I am keeping the field names and their string values as they are, for example `IsPremium = "premu"` and `SegmentIndex = "segmi"`. Those strings are what actually lives in players' stored prefs, and changing any of them would silently reset progress. I considered leaving a forwarding `S` alongside the new name so the old references keep compiling. But that keeps the ambiguous short name alive, and the whole point is to get rid of it. A full rename is mechanical and the compiler will catch every miss.

Some call sites build keys by concatenation, like `PrefKeys.BallsComplete + 2` and `PrefKeys.ChallengesComplete + 0`. These stay exactly as they were apart from the class name, so the indexed per-ball and per-challenge keys come out identical. The `global::` qualifier in the harness can go, since `PrefKeys` should not collide with anything. I should still check that no other type or namespace in the project is already called `PrefKeys`.

The places to touch are `AppController` (Awake and UpdateDayTimer), the `Game` harness constructor, and the test classes `JobTests` and `RuleTests`. In `JobTests` that covers each setup lambda that seeds prefs, and each `g.Pref(...)` assertion on best score, games played, revives used, the leveled challenge number, ball and challenge completion, current ball index, the sound, vibration and control toggles, premium status, and the day streak. Other scripts that touch prefs probably also reference `S` and need the same update; a project-wide search for `S.` used as a type qualifier will find them. The class definition itself only changes its name.

Nothing should change in behaviour: same defaults, same fallback values such as `GetInt(..., 1)` for sound and vibration, and the same date format for `LastSessionDate`. The one edge case that matters is any string key typed directly somewhere rather than taken from the class. Those would not be affected by the rename and would keep working, so they are not a risk here.

For verification, the existing tests are the right net. They seed prefs through the class before launch and read them back afterwards, so they prove the game and the tests agree on key names. `LaunchLoadsProgressAndShowsHome` checks that a seeded best score of 42 shows up as "最佳42", and a day-streak test in `JobTests` checks that a streak of 3 becomes 4/4. No new test is needed. A successful build plus an unchanged passing suite shows the rename is complete and the behaviour unchanged.